The wrapper classes for the VSTM_Forms_Inquiry_Lines_09 form scripts call the Dexterity script engine with `InvokeOptions.Default`. The other wrapper files in the dictionary make the same call. The rest of our integration expects these scripts to be invoked with `InvokeOptions.None`. As things stand, the wrappers are inconsistent with that, and the choice of option may not match what the referenced Bridge assembly offers. Every procedure and function wrapper (INITIALIZE, InitializeWindowRibbon, Open, OpenInquiry, Close, Display_Existing_Record, Get_Form_Name, IsOpen and the rest) should invoke its script with `None`. Argument passing and output copy-back must behave exactly as they do now.

Each wrapper follows the same pattern. It builds an `Argument` array, fills it with `PrimitiveToArgument` or `Table.ToArgument`, and calls `this.WrappedScript.Invoke(args, InvokeOptions.Default)`. For functions and procedures with out parameters, it then checks `IsAnchored` on the result field. Only when the field is not anchored does it copy `args[n].Value` back. Examples are `Closed_field`, `OutExisting_field`, `OutForm_field`, `Open_field`, `OutSet_field`, and `RibbonTag` in the ribbon procedure. The only thing I want to change is the option passed to `Invoke`.

The need is consistency with how the add-in invokes Dexterity scripts elsewhere. That means passing `InvokeOptions.None` at every call site. It is probably also about matching the `InvokeOptions` members that the referenced Microsoft.Dexterity.Bridge exposes, though I still need to check that against the assembly we build with. The sibling wrapper files for the same form's procedures and functions already change in step with this one. So I will treat the whole set as one sweep and not fix a single file.

I could add a shared constant or a helper in a base class that every wrapper calls. Then the option would live in one place. But these wrappers are self-contained per-script classes, and each already spells out its own `Invoke` call. A helper would be a new structural layer that the other files would also have to adopt. Swapping the enum value in place keeps each file readable on its own and keeps the edit mechanical. I am also leaving the surrounding argument setup and copy-back untouched, so none of the out-parameter logic moves.

On edge cases, the copy-back paths must behave identically afterwards. `Closed_field` and `Open_field` start false. `OutForm_field` starts as a null string. The existence flag in Display_Existing_Record starts false. In each case, a script that never writes its output still yields that initial value. The table arguments for `VstmCfMaintenanceHdr` and `VstmCfMaintenanceLine` are passed by reference through `Table.ToArgument`, and that should not depend on the option. One thing to revisit is the comment above the first call. It describes what "Default invoke options" do regarding before and after handlers from other add-ins. I am not rewriting it here, but it no longer names the option the call uses, so it deserves a look.

Beyond this file, the other wrapper files for VSTM_Forms_Inquiry_Lines_09 get the same option change. In those files I am also shortening `Microsoft.Dexterity.Applications.MenusForVisualStudioToolsDictionary.root.Dictionary` to `root.Dictionary` in the `WrappedScript` getters. Those getters sit inside that namespace, so `root` should still resolve, but I'll confirm the build. A search of the project for any remaining `InvokeOptions.Default` should come back empty once the sweep is done. Other files that change alongside this one may need the same treatment.

A test should call each wrapper and confirm that the underlying script actually runs. For the function wrappers, it should pass an unanchored field and check that the script's output is copied back. It should also pass an anchored field and check that nothing is copied back. For Get_Form_Name, it should cover the case where the script leaves the output unset. For Display_Existing_Record, it should confirm that table buffer positioning is visible to the caller after the call.